Several test classes in the game's test suite each carry their own private copy of the helpers that press a key and that drive the developer console: open it if closed, type a line, press Return, read the reply's last line. The copies have already drifted. One does not open the console first or wait after Return. The duty UI root path is also spelled out in full in dozens of places. I want one shared way to work the console as a player would, and a single spelling of that path, so that the tests stay consistent and short.

This test class defines a private `Key` helper that presses a key and runs two frames. It also defines a private `Run` helper. `Run` opens the console with BackQuote when `consolePanel` is inactive, types into `inputField`, presses Return, runs for 0.1 seconds, and returns the last line of `message.text`. The console-menu test class has its own `Key` and a leaner `Run`. That `Run` neither opens the console nor waits after Return. Every click and lookup also repeats the literal "UIRoot (Duty)/" prefix, both here and in the shared base class's `StartGame`/`StartDuty` helpers and in the call tests.

The cause is plain duplication. Each test class grew its own copy of the console helpers, and now they behave subtly differently. The fuller version, the one here, is the right one to keep. Opening the console when it is closed makes `Run` usable from any test. The 0.1-second run after Return gives the command time to take effect before I read the reply.

One way out is to move these helpers into the abstract base `GameTest` as protected statics, next to `Click` and `RunUntil`. I would rather put them in a small public static class with a `using static` import. The console helpers do not depend on the per-test temp directory or on any engine setup the base class owns. A static class also lets a test class call `Key` and `Run` bare, without an inheritance link. The menu test class's `Field` property and its direct `EngineHost.Type(Field, ...)` calls keep working alongside it. The duty path prefix is different. It belongs with the game tests, so a protected const `Duty` on `GameTest` is the natural home. Concatenating `Duty + "TopPanel/StartDutyButton"` keeps every call site readable.

There are edge cases in the switch. The menu test presses BackQuote itself before its first `Run`. The shared `Run` checks `activeSelf` and only toggles when the panel is closed, so the two do not clash. The menu tests now also get the extra 0.1-second run per command. That should be harmless, but the assertions that inspect `message.text` directly after a button click still need a look. Once `Run` moves out, this file no longer uses `System.Linq`, so that import goes. The `new` modifier stays on this class's `Click(string)`, since it hides the base method and still adds a 0.1-second run.

Other work comes with this. Every literal "UIRoot (Duty)/" in this file becomes `Duty + ...`, and the same goes for the base class and the call tests. The menu test file loses its local `Key` and `Run` and gains the static import. The other test classes also need a check for leftover copies of the helpers or the literal path.

No new behaviour needs testing. The existing tests are the check. The save/load test should still see "1.000.000$ has been added." and the cash text "1004321$". The resolve test should still get "Start duty to resolve reports!", "All reports are resolved!" and "No reports!" in that order. The custom-call test should still reach `custom1` through `startcall` and `finishd`. If they pass unchanged, the shared helpers match what each class relied on.